Opening the property panel for a newly added signal preview list fails. A fresh list has no foreground colour and no preview entries yet, so the panel breaks while loading. The list is also filled from the wrong device category: it should list video sources, not signal devices. Saving the foreground colour should write it in the stored string form the rest of the editor reads. New, unconfigured controls should open cleanly, with unset colour pickers left empty.

In the constructor, the panel casts info.Foreground to SolidColorBrush without a check. A new preview list has no foreground yet, so that line fails and the panel never opens. The Background branch just above is already guarded, so I add a matching null check for Foreground and leave fgColor unset when there is nothing stored. Next, the panel binds listBox.ItemsSource straight to signalPreview.PreviewList. A new list has no collection at that point, yet Loaded calls PreviewList.Clear() and then fills it. I create an empty ObservableCollection<PreviewDeviceInfo> when it is null, before binding, so the ListBox and Loaded share one instance. Creating it lazily inside Loaded would leave the ListBox bound to null.

Both the query in Loaded and the later device check filter on DeviceClassify.Signal, but this preview shows video sources. I switch both to DeviceClassify.VideoSource so the two places agree. If I changed only one, devices could show up in the list and still be rejected, or the reverse.

On save, the code assigns a SolidColorBrush to Foreground. The other panels store colours as strings produced by SolidColorBrush.ToString and parsed back with ColorConverter, so I write ForegroundStr the same way. That Foreground stays readable as a brush afterwards depends on how the entity maps ForegroundStr, which still needs a look. The other editors and the runtime preview get the same treatment for empty or null colours. A test should open the panel on a freshly created entity without an exception, check that only VideoSource devices appear, and check that a saved foreground colour round-trips.